The team chat panel still wires its buttons (motion, audio, top bar, send) through UGUIClickHandler, while the rest of the team UI is moving to the shared ClickListener component. Two click components for the same job make behaviour harder to follow and keep. The chat panel should use ClickListener, and every button should still respond to clicks exactly as it does now.

In its event setup, PanelTeamChat attaches handlers with UGUIClickHandler.Get(...).AddClick. The targets are the motion button's GameObject, the audio button found with m_tran.Find (a Transform), the top bar transform, and the send button. The handlers are a lambda that toggles PanelChatMotion, a delegate that calls m_smallChatView.ResetToTop, and the method groups OnAudioBtnClick and OnBtnSendChatMsgClick. The press listeners for speech are not part of this and stay as they are. I am moving the same calls to ClickListener.Get(...).AddClick as a direct swap. The call shape is the same, so nothing else in the panel has to change. That only works if ClickListener.Get accepts both a Transform and a GameObject. The Component overload covers the Transform calls. The GameObject overload still needs a look.

AddClick has to take handlers with the signature (GameObject, PointerEventData). It should add to the handler list rather than replace it, so these bindings behave the way they did before. OnAudioBtnClick and OnBtnSendChatMsgClick must fit that delegate type. The other team panels and item renderers are being moved at the same time, so ClickListener needs AddClick, a settable onClick and a way to clear handlers. A test should check that each of the four buttons fires its handler exactly once per click: the motion button opens and closes the motion panel, and the top bar scrolls the chat to the top.